Several lookups that map smart-fan string IDs still hand back bare numbers like 0, 0x101, 257 or a loop bound of 10, so it isn't clear what the values mean. Callers should get named table values instead, with the same behaviour.

In StrTable, SmartFanFanID's switch maps each smart-fan control ID to its speed ID and falls through to a bare 0. Its summary says 0 means "not mapped" but collides with SIOFan. That collision is real, and I'm not fixing it here. I only want the fallback to read as the table's named Error value, which is also 0, so nothing changes at runtime. The summary should say that Error equals 0, and SIOFan too, so callers still can't tell "none" from the fan base.

The same cleanup belongs in the kernel files. The temp map should use CPUSmartFan, SystemSmartFan, PowerSmartFan, CPUTemp, SystemTemp and PowerTemp in place of 0x401 through 0x403, 0x101, 0x102 and 0x105. GetTempID should use CPUTemp, CPUTcontrol and SoCTemperature in place of 257, 262 and 263, and the WMI loop bound should come from SearchCount. A test should confirm that an unmapped ID still returns 0 and that every mapping returns the same numbers as before.